The FiskalPRO REST wrapper imports namespaces it does not use, including a static import of the data formatting helpers. This adds noise and ties the file to dependencies it has no need for. Trim its imports to what it uses, with no change in behaviour.

The wrapper imports PELROTIX.Core.Diagnostics, PELROTIX.Core.Environment and PELROTIX.Core.Localization, and statically imports Core.Data.Format. As far as I can tell, the class body only needs System, PELROTIX.Core, Core.IO, Core.Text, Core.Data, the FiskalPRO and REST integration namespaces, Model and SQL.MSSQL. Dead directives also appear in the importer files and in TaxEvidence, so I am cleaning them up together. Some of those other files get PELROTIX.TypeExtensions in place of the static Format import because they actually call those helpers. Here I add nothing in its place, because nothing in the wrapper appears to call a Format member unqualified.

The main risk is not a failed build but a silent one. If an extension method or an unqualified Format member came from a removed namespace, a same-named member elsewhere could be picked instead. So I still need to check calls made before Init and any localized message text before I drop Localization. The test is that the project compiles cleanly and the existing FiskalPRO request paths behave exactly as before.